Several places in the Stevedore program code name types by full namespace when they don't need to, for example System.Reflection.BindingFlags and System.Text.StringBuilder. One constructor also uses the String alias. This is inconsistent with the surrounding code and makes it noisier to read. The code should use the short names and the C# keyword aliases consistently, with no change in behaviour.

In the telemetry formatting code, StringBuilder is already written unqualified just above. The reflection call, though, spells out System.Reflection.BindingFlags.Public and System.Reflection.BindingFlags.Instance in full. The command-line builder writes new System.Text.StringBuilder. MetaManifest calls System.Environment.GetEnvironmentVariable. FrozenException's constructor takes String instead of string. None of this is wrong; it is just style drift.

I'll shorten them to BindingFlags, StringBuilder and Environment, and change String to string. The unqualified StringBuilder already compiles here, so System.Text must be in scope. BindingFlags probably needs a using for System.Reflection in this file unless one already exists, so I have to check and add it if it's missing. In MetaManifest I need to confirm that System is imported and that no Bee type named Environment would take precedence over System.Environment. The string/String swap is purely an alias change. Behaviour stays the same, so the existing tests compiling and passing is enough to show that.